When invoice generation continues into an existing DTE file, the added invoices get positions that restart at 1 and the file's name is lost. Continued files should keep their name and number new invoices after the ones already in the file, so positions stay unique.

CreateDTETypeTemp takes an optional startDTEType so that a partly filled file can be carried on. Today it ignores that context in two places. telematicFileName always starts as string.Empty, and filePosition always starts at 1. So when I resume with a file that already holds invoices, the new DatiFatturaBodyDTE entries reuse positions that are already taken, and the file name known from startDTEType is dropped. I want to seed telematicFileName from startDTEType.FileName when one is given. I also want filePosition to start one past the number of bodies already present in the file, counted across every CessionarioCommittenteDTE of dteType. I prefer counting the real bodies over passing in a separate offset, because the file itself is the source of truth.

Counting only works if dteType is already assigned before that point. It is declared null, so I need to check that the code in between always sets it, whether from startDTEType or from a fresh DTEType. If that holds, an empty file sums to 0 and starts at 1, as it does now.

A test should resume with a file holding several invoices spread over more than one customer. It should check that the next invoice gets the next position number and that the file name is kept. A call with no startDTEType should still start at position 1 with an empty name.